The synthesis tests (05_Synthesis2 and the sell-from-dock path) bypass the UI. They call Synthesis2's click handlers and the card-detail and tabbed-dialog controllers directly, and they build a TCard by hand to stand in for the dock's card. So a broken button collider, a miswired inspector hook, or a dock that does not show the expected card would all slip past. These tests should drive the scene the way a player does: tap the slot, tap the card icon in the dock, tap the detail's buttons. They should fail if any of those taps finds nothing to hit.

Today `Pick` takes the `Synthesis2` component found on the "Script" object. It calls `OnBaseClick(null)` or `OnMaterialClick(null)`, then `OnCardClick` with a card from `DockCard`, then `OnClickExecute` on the `CardDetailController`. `DockCard` does not read the dock at all. It rebuilds a `CardList` from the Player's arrays and picks the card by id. The sell test works the same way: `OnClickSell`, then `OnClickTab2`, `OnClickOK` and `OnPopupDecideClick` on the tabbed dialog controller. The center button is also a direct `OnCenterButtonClick()`. The downstream checks (evolved name, movie scene, gold, card list) do exercise real logic. The path a player actually takes through NGUI does not.

The problem is that every one of these calls assumes the inspector wiring is right. Nothing checks that a collider named "BaseNoCardIcon" exists and routes to the base click. Nothing checks that the dock really shows the card at all, since the handcrafted TCard would pass even if the dock listed nothing. The tests can pass while the screen is unusable.

The Session already offers `Tap(name)` returning a bool, and the other tests rely on it. The home dock test taps "Row0/CardIcons1" and "CardDetailCtrl/executeButtonCollider". The synthesis tests should use it too, with `Assert.True` around each tap so a missing object fails loudly. For the slots, that means tapping "BaseNoCardIcon" or "MaterialNoCardIcon". For the detail, "CardDetail/executeButtonCollider" or "CardDetail/sellButtonCollider". For the dialog, "CardDetailTabbed/Tabs1", "CardDetailTabbed/okButton" and "animationPopupObject/PopupDecide". Then "CenterButton" to synthesize. `Pick` should take the Session instead of the Synthesis2 component, and the tests stop looking up "Script".

The dock is the awkward part. A fixed path like "Row0/CardIcons1" depends on sort order, and the synthesis tests want to name the card by id. So I'll replace `DockCard` with a helper that searches `EngineHost.Objects` for an active object whose name starts with "CardIcons" and whose `CardIconController.GetCard()` has that id. It taps that object with `EngineHost.Tap` and then runs two frames with `EngineHost.Run(2)`, so the detail is up before the next tap. The null-conditional on `GetCard()` matters, because empty icons in the wrapped grid probably return null. The `activeInHierarchy` filter matters too, because pooled or hidden rows could hold stale cards. The dock may keep a single instance per card or repeat it across recycled rows; `First` takes whichever comes first, and that should be fine while the test owns only a couple of cards. If no icon matches, `First` throws, which fails the test clearly enough.

The rest of the test bodies stays as is: the "Silver Sword" name check, the evolution decide tap, the movie scene wait, and the sale message with gold + 55 and the remaining card list. Those already assert outcomes. They now follow taps instead of direct calls.

What the tests should pin down, then, is the whole chain. Each named button or collider exists and is hit. The dock actually shows the owned card with the right id. That tap opens a detail whose execute or sell button leads on. Synthesis still turns the sword into a Silver Sword. Selling still pays 55 gold and removes the card. If any tap returns false, the failure points at the broken wiring rather than at the game logic.